The firmware update enum and the Firmware_Update interop declaration still carry the old KAT prefix. The rest of the project is moving to the RENRITRO naming. This file should match, so the firmware API reads consistently with the helper namespace and utility members.

The file declares an enum of firmware update devices, with members such as Loco_Receiver and Loco_Waist. It also declares Firmware_Update, a Cdecl DllImport into Firmware_driver.dll whose first parameter has that enum type. Other files are already renaming KAT-prefixed identifiers to RENRITRO, for example the KAT_Helper namespace and ComUtility's support-image path. This enum is one of the stragglers. I rename the type only. The member names and their order stay as they are, so the underlying integer values passed across the native boundary do not change. The DLL name, calling convention and the string parameters also stay untouched, so interop behaviour is unaffected.

Every caller that names the enum still needs a look and an update to the new type name, or the build breaks. A test only needs to confirm that it compiles and that device values still map to the same integers.